The import window no longer matches the names the rest of the app uses. The import format values are now spelled out as RemoteDesktopManager, MRemoteNG and RdpFile, so the window's format-name lookup fails to build. The local holding the destination-folder choice is also called `target`, which is too close to the `_target` field it updates. The import dialog should build again and label each format the same way as before, with clearer naming inside.

`FormatName` switches on `ImportFormat` and maps Rdm, MRemoteNg and Rdp to their display strings. Every other value falls through to the SSH config label. The enum now uses the fuller names RemoteDesktopManager, MRemoteNG and RdpFile, so those arms no longer compile. I will point the same three arms at the new member names and keep each one on the same `Strings` resource, so users see the same labels. I am not adding an arm for the SSH config format. The discard arm already covers it, and changing that behaviour belongs in a separate task. The same sweep is renaming other identifiers across the views, such as `ConnectionKind.Ssh`, the `SessionStatus` casing and the clipboard's `hideFromHistory` parameter. This file only has to follow the format enum.

In the constructor, the folder picker built by `Ui.Choice` sits in a local named `target`, while its callback assigns `_target`. Renaming the local to `targetChoice` makes it clear which is the control and which is the selected folder. Both later uses need the new name: the `AutomationProperties.SetName` call and the footer `Children.Add`. A test should check that `FormatName` returns the three specific strings for the three renamed members, so a reordering cannot quietly send any of them to the SSH config label. Callers that pass format values into this window probably need the same renames, and I still need to check them.